Several places in the claims client code use a named value for an unrelated purpose just because the numbers or strings happen to match. The chunk size of 32 is written as the paint-stroke limit, the tutorial is registered under the hotkey code, the tutorial's "press" step points at the tutorial code instead of the hotkey, and the link protocol is a bare string. Each use should state what it really means, so that changing one setting, such as the stroke limit or the hotkey code, cannot quietly break chunk maths, textures or tutorial lookup.

Today `ClaimsSystem` uses `MaxPaintStrokeLength` in three jobs that have nothing to do with painting: turning a block position into the 3×3 chunk-mask index, and sizing the capital star surface and its texture. The painter, in turn, compares stroke jumps against a literal 32. That is backwards. The painter's check is the one real use of the stroke limit, and the other three are a plain 32: the chunk size in blocks and the star's size in pixels. In the same way, `ClaimMapLayer` multiplies the label span by `nationCurveSamples` where it means blocks per chunk. It works only while the two values happen to agree, and that is probably why nobody has noticed.

The tutorial wiring has the same problem with strings. The client registers the tutorial in `ModSystemTutorial.Tutorials` under `HotkeyCode` and registers its link protocol with a literal "aegisclaimstutorial". Meanwhile `ClaimsTutorial`'s "open" step passes `Code` to `TutorialStepBase.Press`. That step is asking which hotkey to wait for, so it should get `ClaimsSystem.HotkeyCode`, and the registry key should be `ClaimsTutorial.Code`. For the link protocol I'll use `ClaimsTutorial.LinkProtocol`, which the start test already checks for. I still need to confirm its value matches the string the tutorial text links to.

The fix is to put each name where it belongs. I'll write 32 directly for chunk and star sizes, next to the existing comment that explains the /32 maths, and leave the stroke limit only in the painter's jump check. The painter's grid lines currently render at a bare z of 55, so I'll have them use `ClaimMapLayer.PainterRenderZ` to keep the layer and the painter in sync. I could add a dedicated chunk-size constant instead, but the grid-drawing code in the painter already writes `/ 32` and `* 32d` inline, so adding a constant in only some places would be inconsistent. I'll also tidy some small things: `StopStroke` and the held-button path in `Tick` set `previous`/`tail` to `null` instead of `default((int, int)?)`, the loop variable in the catalog refresh becomes `territory`, and the section marker becomes "Claims window".

Each test that calls `StartTutorial` or indexes `Tutorials` with `ClaimsSystem.HotkeyCode` must switch to `ClaimsTutorial.Code`. The start test should check that the tutorial is found under its own code and that the link protocol is registered. The claimed-land tests already check that pressing L completes the "open" step. That step is what would break if `Press` were still given the tutorial code instead of the hotkey code.